The embedded browser loads every address exactly as the page asks. Some links need rewriting before they load: sign-up links need the desktop-app flags, and a few app addresses should be redirected. Flash content is not explicitly allowed. If the page's exit modal never answers, closing the app can stall with no fallback. All three should work reliably.

Today `MyContextHandler.GetResourceRequestHandler` returns null, so CEF uses its default and I have no per-request hook where I can change `request.Url`. The simplest fix is to have `MyContextHandler` also implement `IResourceRequestHandler` and return `this`. The handler holds no per-request state, so one instance is fine, and a separate class would only add wiring. I still have to add the rest of the interface members next to the existing ones. `OnBeforeResourceLoad` does the URL rewriting and returns `CefReturnValue.Continue`; the others keep default behaviour. The rewrite must be idempotent: a sign-up URL that already carries the flags must not get them appended again, and unrelated URLs must pass through unchanged.

For Flash, I give the `ChromiumWebBrowser` its own `RequestContext`, built from `Cef.GetGlobalRequestContext()` with a context handler that allows the Flash plugin and leaves every other plugin decision to the browser. Reusing the global context should keep settings shared.

On exit, `popUpExitGameModal` runs through `EvaluateScriptAsync` without waiting for the result. So I start an error timer just before that call to act as a fallback if the script fails or never calls back. I probably need to check that the normal exit path stops this timer.

Tests should pin down the rewrite cases (including the no-op cases and idempotence), the plugin policy, and that pop-ups, the context menu and JS dialogs are still handled.